The MTH610 radio settings page no longer builds against the updated SeldeVo library. The device types it uses have moved into the SeldeVo.MTP61 namespace. The frequency conversion and control helpers it calls in extension style, on ints and on controls, also no longer resolve that way. I need the page compiling again against the new library with no visible change in behaviour. Receive-frequency limits and steps, the tuned frequency shown, change highlighting on the frequency, group, channel and power controls, and the "not allowed by current power profile" messages must all stay exactly as they are.

Today this settings page imports SeldeVo.MTH610 and writes frequency conversions as extension calls on integer Hz values. Examples are i.Max.FreqHzToMHz(3), _proc.Config.PllStep.FreqHzToMHz(3), _chMemHelper.SelectetFreq.FreqHzToMHz(3), and the Freq and freqHz values formatted into the power-profile error strings. The control helpers are written the same way: updRxFreq.CheckChanged(), cmbGr.CheckChanged(_transmitter.Parameters[1]), cmbCh.CheckChanged(_transmitter.Parameters[2]), cmbPower.CheckChanged() and updRxFreq.SetValue(). With the updated library none of this resolves, so the page fails to build.

The namespace part is a straight rename to SeldeVo.MTP61, and the sibling power-profile and display pages under the same settings folder need the same swap. The conversion calls need more care. Another settings page ends up casting to double before using FreqHzToMHz in extension form, which suggests the extension now probably exists only for double. C# will not apply the implicit int-to-double conversion to an extension receiver, but it will apply it to an ordinary argument. So I will call the converter statically, as DataConverter.FreqHzToMHz(value, 3), rather than scatter (double) casts. This reads closer to the original, and the call then resolves whether an int overload exists or only the double one; I should confirm which one it binds to. The control helpers get the same static treatment through DeviceSetting.CheckChanged and DeviceSetting.SetValue, matching the form other settings pages are moving to. Those helpers probably are no longer extension methods at all.

Behaviour has to stay identical. The three-decimal rounding argument stays at 3, and DecimalPlaces stays 3 on the range steps. The zero-frequency guard in ControlFrequencyRange keeps leaving the frequency box alone. The group and channel combos keep comparing against _transmitter.Parameters[1] and [2]. The error text, with its {0:F3} MHz format, stays word for word. I need to check that DeviceSetting.CheckChanged has overloads for a numeric up-down with no parameter, for a combo with a parameter object, and for a combo with no argument. If the static form picks a different overload than the old extension did, highlighting could change silently.

Beyond this file, the MCR54 and RPU500 settings pages need parallel fixes. There, enum names and parameter IDs moved too, for example BaseId.None and the SeldeVo.RPU500.DataId constants. I should also search the rest of the MTH610 folder for any remaining extension-style CheckChanged, SetValue or FreqHzToMHz calls that the build would flag.

A test should pin down that each band's Min, Max and the PLL step convert to the same MHz values with three decimals as before. It should confirm that a non-zero selected frequency updates LegacyTunedFrequencyViewModel.FrequencyMHz while zero leaves it unchanged. It should check that the power-profile error message renders with identical text for a sample Hz value. Finally, it should show that editing each of the four controls still flags it as changed.